On normal (non-printer) terminals, Repeat does not work after a round. The bets are sent with "bet", but the board is never saved into the repeat set. The table is cleared at the five-second close, so nothing is left to replay. Normal terminals should keep the last round for Repeat, just as printer devices do.

Right now the send switch on deviceType handles the two device types differently. NORMAL only calls SendExtensionRequest("bet", sobj). PRINT first checks whether seatBetDict is non-empty. If it is, PRINT enables the REPEAT button, clears previousBetDict, copies the board into it, and then sends "PRINTER_BET". The comment says this copy happens on PRINT devices at send time, and only when the board is not empty. A normal terminal needs the same copy: its table is cleared at the five-second close. So nothing later copies its bets into the repeat set, and Repeat has nothing to offer there.

I will let NORMAL fall through into the PRINT branch and choose the extension name with deviceType. This keeps a single copy of the snapshot logic and avoids a duplicated block that could drift. The other games share this pattern and need the same treatment. The Count > 0 guard must stay, so an empty round does not wipe the previous repeat set. A test should check that after a normal send with bets, previousBetDict matches the board, REPEAT is enabled, and "bet" is the request name. It should also check that an empty board leaves the older set untouched.